When auto-read feeder data is written to the archive, the four zone readings (Zn1 through Zn4) are formatted with the task's number mask using the current culture. On machines whose regional settings use a comma as the decimal separator, the values reach the generated database request with commas, such as 12,5. Inside a statement where commas also separate values, the request can fail or store wrong numbers. The readings must always reach the request with a period as the decimal separator, whatever the Windows locale, so archiving works the same on every workstation.

The method walks inFidersList and, for each feeder, appends four requests built with string.Format over ARM.Program.dbManager.DataArchReq. Each request gets the session id, the serial number plus Dr, a parameter code (76, 77, 78 or 79), the zone value formatted with inTask.NumberMask, a 0, the FiderId and Dr. The zone value comes from Zn1..Zn4.ToString(inTask.NumberMask), which uses the current thread culture. Under a locale like Russian the decimal separator becomes a comma. That text then goes into a request template that probably places it as a SQL numeric literal, where a comma either splits the value into two or is rejected.

The cleanest fix is probably to pass CultureInfo.InvariantCulture to ToString. But I can't see what NumberMask holds. If it ever has grouping separators, the invariant culture would add commas for thousands, which is the same problem again. I'll take the smallest change that matches the symptom: after formatting with the mask as today, replace ',' with '.' on each of the four values. That leaves the mask and the rest of the format arguments as they are. It assumes the mask produces no group separators. If it did, every comma would turn into a period and the number would be corrupted. That is worth checking wherever NumberMask is configured.

Edge cases: in cultures that already use a period nothing changes, because Replace does nothing when there is no comma. A locale whose decimal separator is neither a comma nor a period would still be wrong, but that seems unlikely for this deployment. Negative values and integer masks are unaffected. Only the four zone values change. The session id, FiderId and the other arguments are integers or strings that the change leaves alone. Other places that format doubles into dbManager requests may have the same flaw and should be reviewed separately. No other file needs to change for this fix.

A test should set CurrentCulture to one that uses a comma decimal (for example ru-RU), build the string for a feeder with fractional Zn1..Zn4 and a mask with decimals, and assert that each value shows up with a period and no comma inside the number. It should repeat the same check under en-US and confirm the output is identical. A case with an integer-only mask should confirm the output is unchanged.